If loading malformed RTF into the question editor's rich text box throws, the box stays in a state where later text changes are silently ignored. Edits then stop marking it dirty, so user changes can be lost. A failed load should leave the box fully usable.

When content starts with the RTF header, the static path calls rtb.SetRtfContent, and that method raises _ignoreContentSet before textRange.Load. Raising the flag first keeps the text change events fired during loading from marking the box dirty. The flag is presumably cleared somewhere after a successful load, probably in the change handler or later in the caller. If Load throws on bad RTF, the exception escapes with _ignoreContentSet still true. From then on every real edit is treated as a programmatic set, and the dirty state never updates.

I'll wrap textRange.Load in a try/catch that clears _ignoreContentSet and rethrows. I'll do the same around the SetRtfContent call in the static loader. That one is redundant with the inner reset, but it also covers any failure in SetRtfContent after the flag is raised. Rethrowing keeps the caller's existing error handling. A finally block would be wrong here, because on success the flag must stay raised until the load-time change events have run. A test should feed invalid RTF, expect the exception, and then check that a later edit marks the box dirty.